Editing a barcode in the barcode mapping screen does not really edit it. When I pick an existing barcode, change it in the form and save, the old row stays and a second row is written, so the table fills with duplicates. Saving an edited barcode should change the row it came from, keeping its original id and date, while a genuinely new barcode is still added. Separately, pressing Add with a barcode typed in but no product selected should show a clear message instead of failing. The first barcode saved into an empty table should also save correctly.

Today the Edit path copies `SelectedBarCode` into `_PBarCode`, takes it out of `PBarCodeCollection` and raises `PBarCode` so the form shows it. From there it is indistinguishable from a barcode typed in fresh. `AddBarCode` builds a new `Barcode` from the form and the selected product, and the save runs a plain `INSERT INTO BARCODE` for every entry in `ListOfProductsWithBarcode`, with `BCODEID` computed as `MAX(BCODEID) + 1`. Nothing remembers that the form's contents came from an existing row, so an edit always turns into an extra row.

The fix needs one piece of state: the code the barcode was stored under when Edit loaded it. I'll keep it in a private field set in the Edit path from `SelectedBarCode?.BCODE`, and clear it in `UndoMethod` alongside the form reset, so cancelling doesn't leave a stale code that a later Add would update. I'll need to check whether the successful-save path also resets the form through a route that should clear it. If it doesn't, the next unrelated save could target the old code.

For the save I'll use a single SQL batch. It updates the row `WHERE BCODE = @OLDBCODE`, and if `@@ROWCOUNT = 0` it falls back to the existing insert. I'm not branching in C# or doing a SELECT first because the batch keeps the existing Dapper call, which executes once per element of `ListOfProductsWithBarcode`. I only pass `OLDBCODE` as one more parameter. When nothing was edited the parameter is null, `BCODE = NULL` matches nothing, and the insert runs as before. The update leaves `ISSUENO`, `EDATE`, `FYEAR` and `BCODEID` untouched, so the edited barcode keeps its identity and original date. I key on the old code because that is what the form works with. Whether the model carries `BCODEID` reliably is unclear to me, and matching on the code needs no extra plumbing.

While I'm in that statement I'll fix two problems in the id computation. On an empty table `MAX(BCODEID)` is null, so the first insert gets a null id. Wrapping it in `ISNULL(..., 0)` makes the first id 1. Two clients saving at once could also both read the same maximum. Taking `UPDLOCK, HOLDLOCK` on that read should make the second wait for the first. It is worth checking that the connection or transaction setup doesn't undermine that.

`AddBarCode` reads the selected product to build the barcode but only guards a missing `BCODE`. I'll add an early return with "Please select product!!" when `SelectedItem` is null, and update the summary comment to say Add is refused until a product is chosen. One edge needs a look: every element in the list gets the same old code. After the first element updates the row under a new code, later elements find nothing and insert, which seems right. If the code wasn't changed, though, each element with that code would update the same row. I should confirm how the list is filled during an edit.

Tests should cover editing a barcode and changing its code: afterwards there is one row under the new code, with the original `BCODEID` and `EDATE`. Adding a new barcode after an Undo must insert rather than update. The first barcode in an empty table should get id 1. Pressing Add with no product selected should show the message and write nothing.